Cloning a plot series does not copy it. The copy has no values, no per-bar colors and no line breaks, and it shares its stroke with the original, so restyling the clone also restyles the original. Clones should be independent, full copies, and the same holds for cloned plot levels.

Today PlotSeries.Clone only calls the constructor with Name, Stroke and PlotStyle. The clone therefore starts empty: no _values, no Colors, no IsLineBreak entries, and the default PriceMarker, IsEditorBrowsable, IsColorEditorBrowsable and FurthestUpdateIndex. Stroke also goes over by reference, so setting Color on the clone probably changes the original's Stroke. PlotLevel.Clone has the same shared-Stroke problem. Stroke seems to be a record, so `with { }` gives a cheap shallow copy, and I use that for both classes. I don't want to add a copy constructor.

For the series I copy _values in one go with AddRange. Colors and IsLineBreak I copy entry by entry through their indexers, since those collections are owned by the series. PriceMarker gets a new instance that reuses the same Formatter. Tests should check three things: restyling the clone leaves the original's Color alone, writing a value into the clone leaves the original's values alone, and Colors and IsLineBreak carry over. They should also check that PriceMarker is a separate instance, and for PlotLevel, that Name and Value survive while Color stays independent.